In mode 4, if the truck wrecks and the player declines to continue, then replays and drives a car, paying 10 stars on the repair prompt refills only the driven vehicle. The truck stays wrecked despite the payment. Continuing should refill every dead vehicle, driven or not.

In mode 4's continueYes_btn, after the 10 stars are taken, the car is refilled only when health1 is at or below zero and isTruck is false. The truck branch is an else-if that needs health2 at or below zero and isTruck true. So when the driven car is alive and the wrecked truck is idle, nothing is refilled, and at most one vehicle is ever refilled. I'll split these into two independent checks, one per dead vehicle, and keep the progress bar update for the vehicle being driven only. Mode 3 has the same flaw and gets the same fix.

The mode 4 test should replay mode4_toy2 with total_stars at 10 and a car driven. After Yes, it should assert that the prompt has closed, TruckHealth is 1, the progress_bar slider reads 1 and total_stars is 0. The slider check is probably meaningful only if the driven car's health is also 1, which I think it is after the reload.